The dose event stream builder uses opaque local names that make the code harder to read than it should be. In CreateDoseEventStream the stream object is called `des`. In the helper that assigns a dose's event IDs, the tuple is deconstructed into `item1` and `item2`, even though the tuple elements are already named `startId` and `stopId`. Rename these locals so they say what they hold. The behaviour must stay exactly the same, and the "Applied Dilution Series" label must stay as it is, because readers rely on it.

CreateDoseEventStream creates an InfoStreamEvent in a local called `des`. It sets the stream type to Event, the subtype to Digital, a new stream Guid, an empty source stream, and the label "Applied Dilution Series". It then passes the object to CreateDoseEvents and returns it alongside the ID dictionary. The helper below it builds the tuple `(startId: doseID * 2, stopId: doseID * 2 + 1)`, but deconstructs it into `item1` and `item2`. That throws away the element names just written, so the later calls to CreateDoseStartEventEntity and CreateDoseStopEventEntity no longer show which ID is which. This is a readability problem only. Similar cryptic locals (`l`, `c`, `sepr`) in the reader and export code are probably being renamed in the same pass.

I rename `des` to `doseEventStream`, matching the parameter name CreateDoseEvents already uses. I deconstruct into `startId` and `stopId` so the names match the tuple literal and the dictionary's tuple type. I could drop the deconstruction and use the tuple's fields directly. Deconstructing into well-named locals keeps the code closest to its current shape while fixing the naming.

The label string and the ID arithmetic stay as they are. The label is the prefix that readers search for, and the start/stop pairing at 2×index and 2×index+1 is what GetDoseIndexFromDoseEventEntityID relies on. Both renames are local, so no callers change. Existing tests should still pass unchanged. A useful check is that dose index 3 still maps to IDs 6 and 7, and that the returned stream's label is still "Applied Dilution Series".